Three things go wrong in the main form. A picture chosen in the levels browser with the keyboard shows no preview, because only a mouse click is noticed. Going up with ".." from a folder just under the root, such as "/home", leaves an empty path instead of "/". Removing tracks from the playlist leaves their entries in the track menu, so that menu points at the wrong tracks.

lstLevels_Click only handles lstLevels.Click, so a selection made with the arrow keys never reaches the preview code. I'll let the same handler also handle lstLevels.SelectedIndexChanged. A click will now probably run it more than once. The existing early exit when no item is selected covers the deselect half of a selection change, and previewing the same item twice should be harmless. Handling the event avoids a separate keyboard handler. For "..", the code takes InStrRev of the separator and keeps Substring(0, iTemp - 1). For "/home", iTemp is 1, so the substring is empty. Clamping the length with Math.Max(iTemp - 1, 1) keeps the leading "/" and leaves deeper paths as they are. I'll update the comment to say so.

In the playlist delete routine, each selected ListViewItem is removed, but conmnuMusicTrack keeps its entries. Those entries stand in the playlist's order, so I remove the menu item at iKillerItem.Index just before removing the row, while that index is still valid. I should check that every path adding tracks keeps that order. Tests should pin down three things: a keyboard-style selection produces a preview image, ".." from "/home" lands on "/", and after a delete, menu item 0 still plays the first remaining track.